The relative-age text on notifications picks singular or plural wording from the raw elapsed time instead of from the number it actually shows. An age of about 1.6 hours, for example, falls outside the plural wording although it displays as 2. Users should see singular wording only when the displayed number is 1, and plural wording otherwise, across minutes, hours and days.

`NotificationAgingString` chooses the unit by thresholds: minutes below 60 total minutes, hours below 24 total hours, and days otherwise. Within each unit it uses the plural format only when the raw total is greater than 2. Anything at or below 2 goes to the singular branch. That branch probably writes singular wording, so 1.6 hours ends up worded as singular even though `Math.Round` would show 2. Ages under one unit, such as 0.3 minutes, also reach the singular branch.

The plural format already prints `Math.Round(value, 0)`. So I will decide the wording from that same rounded value, choosing singular only when it equals 1. Shifting the raw threshold to 1.5 would not work, because `Math.Round` uses banker's rounding: 1.5 rounds to 2 and 0.5 rounds to 0. Only the rounded value lines up with the displayed number in every case. Very fresh notifications now get plural zero wording, as in "0 minutes ago". The unit boundaries stay the same, so 59.6 minutes still reads "60 minutes ago". I will also update the summary comment to state the singular rule and add the 1.6-hour example.

Tests should pin 1.6 hours to "2 hours ago", 1.5 to plural 2, 2.5 to plural 2, and 0.5 minutes to plural 0. They should also check that values rounding to exactly 1 in each unit use singular wording.